Nothing in the test suite checks that the Backup menu item writes a backup to disk. A regression there would go unnoticed until someone needs to restore. I want a test showing that a backup taken from the main menu lands in the configured backup folder without logging errors.

The drawer and report tests drive the running program through its menus and use Answers to answer dialogs by caption. The backup path has no such test. I plan a test that points MySettings.Default.BackupPath at a fresh temporary folder and sets BackupType to "0". It then raises mnuBackup's click and asserts that a file named after today's date (MMddyyyy, from mdlMain.GetToday) exists with the .tcb extension, inside a subfolder of that same name. I use GetToday rather than Date.Today so the test agrees with the program's own idea of the day.

The progress window runs the backup and closes itself, so it only needs an entry that lets it through. I list it under "Progress" and also under its long caption padded with Space(255), which is probably what the window sets. The test also asserts that Program.Errors is empty and deletes the temporary folder afterwards. Other tests probably read the backup settings, so they may need resetting.